The method that builds the rotation dropdown (its title, caption and header labels, the dropdown widget and its normal and hover styles) reads about twenty colours, paints, selectors, spreads, positions and sizes through a local copy of `this`. Some of these shared style and layout values are probably no longer plain per-instance members, and reading them that way no longer builds. The method should read them directly, so it works however each value is declared. The labels, the dropdown and its styles must look and behave exactly as they do now.

Right now the method sets `var instance = this;` near the top and then reaches every style and layout value through it. That covers the colours (`PurpleColor`, `OliveColor`, `TransparentOliveColor`, `FaintOliveColor`, `OliveTintColor`, `AccentColor`), the spreads, `DefaultEnabledB`, `BorderThickness`, `HandleSize`, the label text keys, `IsRotating`, and the positions and sizes of the labels and the dropdown. It also reaches the paints and selectors inline inside the four `Update` calls, for example `instance.SelectorFunc`, `instance.FillPaint`, `instance.SecondarySelector`, `instance.HighlightPaint` and `instance.ActivePaint`. Behaviour-wise, `instance.X` and `X` are the same thing here, because `instance` is just `this`.

They stop being the same when a member is static. C# rejects reaching a static member through an instance expression. If these shared palette, paint and selector values are now declared once at type level and not per object, every `instance.` access becomes a compile error. That is probably what is going on. A neighbouring file now has to write `CamerasUI_DGBOeDdJl52OSBfNO3OmUZ.AccentColor` where it used to write just `AccentColor`, which hints that at least `AccentColor` has moved or gained a twin elsewhere. I still need to check how each of the twenty-odd names is declared now.

I plan to use the bare simple name everywhere. One option is to qualify each read with a type name, as the other file does. That would tie this method to one particular declaring type, and it would break again if any of these values is still an instance member. A bare name covers both cases. Inside an instance method, name lookup finds either an instance or a static member of the enclosing class or its bases. The other option is to turn the values back into instance members. That would undo whatever sharing motivated the move. Qualifying is only worth it where a name is ambiguous, as it apparently is in the other file. Nothing here suggests that.

Edge cases. None of the locals collides with a member name: `accentColor` differs from `AccentColor` by case, and so do `tintColor`, `labelSize` and the rest. So a bare name cannot accidentally bind to a local. The hovered-selector closure only captures `fallback`, the app host read at the start, so it is unaffected. I want every read to stay at the same point in the sequence. For example, `titlePosition` is read after the title label is created, and `dropdownSize` and `dropdownAnchor` are read just before `SetPositionSize`. That way any getter with side effects still runs in the same order. After the edit I should check whether `instance` is still used anywhere else in the method. If it isn't, the local becomes dead and probably draws an unused-variable warning, so I need to decide whether to keep it.

Beyond this method, other places that read the same values through an instance reference or an unqualified name need the same scrutiny. The other file's `AccentColor` qualification is one such spot that is being handled alongside this. Any remaining `something.AccentColor`-style access to these names elsewhere in the project probably needs a look too.

For verification, the first check is that the project builds. Beyond that, a test should pin down that the title, caption and header labels get the same positions, sizes and text as before. It should also check that the dropdown gets the same position, size, anchor, enable flag and entry height. Finally, the four style `Update` calls should produce the same rules for the normal and hovered selectors, with `styleColor` still passed as both fill and stroke in the title style. Comparing the produced style rules and label properties against values captured before the change is the most direct way to show nothing shifted.